Each time the screen-copy component resizes or stops copying, the render texture it created and the command buffer attached to the camera are dropped without being freed. Repeated resizes or start/stop cycles leak GPU memory. Both resources should be released whenever they are replaced or torn down.

Today the stop path unhooks `TryResize`, clears `m_image`'s color and texture, nulls `m_image`, and calls `m_camera.RemoveAllCommandBuffers()`. `CreateCommandBuffer(true)` also removes the camera's buffers before allocating a fresh `RenderTexture` at `m_screenWidth` × `m_screenHeight`. In neither place is the previous `RenderTexture` released or destroyed, and `m_cmdBuffer` is never released. So every resize allocates a new target while the old one stays resident until scene unload, and the native command buffer memory is never freed.

The fix is to release and destroy the old target and release `m_cmdBuffer` in both places. In the stop path I have to grab the texture as a `RenderTexture` before `m_image` is nulled. I only release if the cast is non-null, because the image might hold some other kind of texture. In the clean path, `m_cmdBuffer` gets reassigned right afterwards, so there I only release it. In the stop path I also null it out. Removing the buffer from the camera does not free it, so the explicit release is still needed. A test should pin down that repeated resizes keep the live RenderTexture count stable, and that stopping leaves no target behind.